Nothing on the exam report screens works yet. Opening a request to write its report, listing requests or written reports, saving a report (for a booked request or for a walk-in patient), signing it, printing it and deleting an unsigned one all fail. This is because the report-and-comparison methods of the exam business layer only throw "not implemented". The technicians need the whole report round trip to work. Each step must respect the request's status: a signed report must not be changed or deleted, and deleting an unsigned one must return the request to 已确认.

Every method in the "检查报告与对照" region of this class currently throws NotImplementedException. That covers the single-request readers, the two list readers, the status and print readers, the billing lookup, and the four writers: Affirm, ApplySave, NotApplySave and DeleteReport. The screens call these by name with fixed signatures, so I keep every signature as it is, including the odd GetExamItemIndo spelling and DeleteReport's long parameter list. The Bilingual methods further down are outside this job and stay unimplemented.

The readers are plain parameterised selects over Exam_Apply, Exam_Item, Exam_Report and Exam_Bill_Item. Department and worker names come from correlated subqueries on G_B_Dept and G_B_Worker, and dates are formatted with convert 120. I share one column list between GetExamApplyInfo and GetAffirmExamApplyInfo. The affirm variant then swaps the four technician and reporter IDs for names through GetWorkNameByWorkID. GetExamApplyList and GetExamReportList receive a WHERE clause the screen has already built, starting " where a.HospitalID=...". I append it after the a-aliased tables, and the list uses Chinese column captions plus the status text from Exam_base.StatusText, which I expect to find there. GetReportInfo only returns signed or printed reports (ResultFlag 7 or 8). It adds 报告路径 and 医院名称 for the print page, which pairs with Print_Model.get_ReportPath. GetExamApplyReciptNo returns "1|RecipeNo" when AdmissionID is "0" and "2|OrderNo" otherwise. When no row is found it returns "|", so that splitting on the pipe still gives two parts.

The writers carry the status rules, and I put each rule in the UPDATE's WHERE clause so that the row count is the answer. Affirm moves a written report (5 or 6) to 7 and fills ReportDate only if it is empty. ApplySave accepts 4, 5 or 6 and sets 6, so a signed report updates no rows and returns false. DeleteReport accepts only 5 or 6. It does not drop the request: it returns it to 4, clears the reporters and ReportDate, records the operator, and nulls the report's text columns. Deleting the request outright would lose the booking, and "back to 已确认" is the behaviour people expect.

The save data arrives as one JSON string. I parse it with JavaScriptSerializer into a case-insensitive dictionary and fill every expected key with "" so that missing fields never throw. ApplyInfo holds ten '@'-separated clinical details. I pad it with nine extra '@' before splitting, which makes an empty or short string still give ten parts. The first part becomes an int, or DBNull when it is blank, and the fourth becomes a date. Items and BillItems are arrays of arrays, which I normalise to 11 strings each. For bill items, a blank Amount means 1, and the unit price is Cost divided by amount, guarded against zero. NotApplySave refuses an empty ExamNo, an empty item list, or an ExamNo that already exists. It inserts the request and then sets the clinical details in a second update, so that this code is shared with ApplySave through ApplyArgs. Both saves replace the report by deleting and re-inserting it, all inside one CBase transaction. The early false returns leave without Commit, and I need to check that disposing CBase rolls the work back.

The dates and numbers go through Exam_base.Date and Exam_base.Num, and I should confirm those treat blanks sensibly. The Lab-side IsUsePrepay and IsHaveTempRecord also need to work, because the delete flow consults billing. Get_DeptDoctor is needed for the reporter pickers, and GetPriceInfo should return ClinicName for the walk-in item picker.

A test should write a walk-in CT report through NotApplySave and check that the schedule list shows it as 已写报告 with the technician's name. It should then change the report, sign it and fetch the print data. After signing, both ApplySave and DeleteReport must return false. Deleting an unsigned report must return true and put the request back to 已确认.